When the game server can't be reached, the internet check in the shop scene should show the "checkInternet" alert instead of answering. Tapping retry while it is still down should keep the alert up and give no answer. Once the server is back, retry should answer true and close the alert. This behaviour needs a test so it doesn't regress.

The test class already builds the game with a chosen compile mode and platform, loads scenes, runs frames, and inspects the fake `Server` along with the shown UI text. The neighbouring tests cover store purchase failures, but nothing covers `InternetController.getInstance().CheckInternet` and its retry path. My plan is to build for GameCenter and GooglePlay, load "SceneShop", and collect the callback answers in a list. The first check should answer true and record a request to the probe host. Then I stop the server, keeping its port so it can restart on the same one, and call the check again. I expect the alert description to equal the translated "checkInternet" string. A tap on "ButtonAlertOption1" while the server is still down should leave the same text and keep the answer list at a single entry.

The restart goes in a finally block, so a failed assertion can't leave the server down for later tests. After restarting, one more retry tap should add a second true answer, and `PanelAlert(Clone)` should be gone. Checking for exactly one answer while offline pins down that a failed retry doesn't invoke the callback early or twice. I still need to confirm that retry really re-issues the request rather than reusing a cached result.